The builder configuration code no longer compiles against the updated shared model types. Hot-connect settings on a slave now expose delay, group id and ports as plain properties instead of accessor methods, and the check-type table enum no longer offers the member this code uses as its starting value. Other parts of the project also expect the builder configuration class to publish the default ENI file name and the DC mode label for user-set sync times. The aim is a building project whose hot-connect grouping and check-type conversion behave as they do today.

This file reads and writes hot-connect information in two places. When a slave is assigned to a group, it builds an `EcEbiSlave.HotConnectSettings` and calls `Delay(groupPosition)`, `GroupId(groupType)` and `Port3((ushort)alias)` as setters. Later, while building groups, it calls `GroupId()`, `Port2()` and `Delay()` as getters. The settings type now exposes these as properties, so every call site has to become a plain assignment or read. The grouping logic stays the same. The `HasValue`/`Value` check on the group id remains, and it still fills the setting only when the slave lacks that key. Other files in the same change make the same kind of switch for `SlaveInfo`, so this is one consistent API reshaping and not something to work around locally.

`ConvertCheckType` passes `CheckTypeTable.None` into `EnumTextExtensions.FromDisplayName`, probably as the fallback or type carrier. That member is gone. Other enums in the project are being renamed the same way, with `None` or `ENone` becoming `EUndefined` or `ENoRestrictions`. I could guess at a new member name, but `default(CheckTypeTable)` does not depend on naming. It yields the zero value, which was probably what `None` stood for. I should still check that the enum's zero member is the "no check" entry. If it isn't, the conversion of an unmatched string would quietly change.

The ENI file name a new builder configuration refers to, and the "InputSync" label for slaves whose DC sync times come from the user, are needed by code elsewhere. I am putting them as public constants on `SyvoLioBuilderConfig` so callers have one place to find them and don't have to repeat the literals. Any existing hard-coded uses of those strings may need a look so they use the constants instead.

A test should do three things. First, assign a slave to a hot-connect group and check that delay, group id and port 3 are stored, and that delay, group id and port 2 are read back when the group dictionary is built, including that a missing group-id setting gets filled. Second, call `ConvertCheckType` with a known display name and with an unknown string, and check that the results match what the code produced before. Third, assert the two constant values.